The two Word page-settings printing tests repeat the same long setup: making a work folder and an .htm file, saving a page settings file and putting the old one back afterwards, writing a print request, running the print helper and finding Word's output line. The copies have already drifted. Only the landscape test checks that the job was logged as successful, that the request file is gone and that the .htm file is left in place. I want one shared path, so that both tests get the same checks and each test states only its settings and expectations.

Right now WordPrintsAnHtmFileWithTheSavedPageAndPrinterSettings and WordPrintsPortraitWithAllPagesWhenThatIsSaved each do the whole job themselves. Each one makes a work folder with NewWorkDir, writes a small .htm file, reads PageSettings.xml through AppDataFile so it can be restored, and writes its own PageSettingsXml. Then it calls WriteRequest with "Word" and Section, asserts that RunPrintHelper returns 0, fetches the line with WordLineFor and checks that line. A Finally block either deletes the settings file or writes the old contents back. Only the landscape test also checks the "PrintHTMLW INFO Successfully printed" entry in LogText(), that the request file was consumed and that the .htm file still exists. The portrait test skips all three, so it would still pass if the helper left the request file behind or removed the page.

The problem is duplication that has already drifted. The two tests also differ in small ways that mean nothing: the file prefix is "page_" in one and "portrait_" in the other, and the HTML body text differs.

I will pull the shared part into a private shared function, PrintWithWord. It takes the settings XML as a string and returns Word's line. Inside it I keep the save-and-restore of the settings file in a Try/Finally, write the given XML, write the request, run the helper and apply the "job ended well" checks: exit code 0, the success log entry, the request removed and the .htm still present. Last, it asserts the line is not Nothing and returns it. The checks sit inside the Try, so the Finally still puts the user's settings back even when an assertion throws partway through. Each test then becomes one call followed by its own Contains checks.

Passing the XML string in, and not the individual settings, keeps the helper ignorant of orientation, margins and range. The callers already build the string with PageSettingsXml and its named arguments, which reads well at the call site. It also means a later test can hand in deliberately odd XML without the helper's signature having to grow.

One assertion from the landscape test, "File=" & htm, is no longer needed. WordLineFor(htm) is what finds the line, and it probably matches on that same path. I should look at WordLineFor to confirm it matches on the full path and not just a fragment. If it matches loosely, the File= check still has value and belongs in the helper. The landscape test keeps its Printer=PDF and ReadOnly=True checks. The portrait test keeps its combined margin string check, which also pins the order TopMargin, BottomMargin, LeftMargin, RightMargin. Both tests now use the "page_" prefix and the same HTML, which is fine because each gets its own folder from NewWorkDir.

Nothing outside this test class has to change. The tests should pin down two things. First, each set of saved page settings reaches Word's print line as the matching values: landscape with a page range of 2-3, two copies and collation on, and portrait printing all pages with zero-to-zero page bounds, one copy and collation off. Second, both runs leave the log, the request file and the source file in the expected state. When I run them, I want both to pass and PageSettings.xml to be back to what it was before the run.